Loading an older save that records zones under their previous controller type names (for example "StockpileZoneController" instead of "StockpileZoneCC") currently produces no zone, so those stockpiles, farms and groves vanish on load. Older saves should restore their zones as before. Separately, pasture zones should be findable by name the same way farm, grove and stockpile zones are.

In CreateNewZone the type string is compared against exact names: "FarmZoneCC", "GroveZoneCC", "PastureZoneCC" and "StockpileZoneCC". An older save stores the type as "FarmZoneController", "GroveZoneController" or "StockpileZoneController", so none of the branches match and zonecon stays null. Probably no zone is created after that. Rather than rewriting save data, I add the old names as alternatives in the same conditions, mapping each one to the matching CC component. Pasture gets no legacy alias. A separate mapping table would be tidier, but the if-chain is short, so I keep it simple.

While here, I see that both name-lookup helpers search farm, grove and stockpile collections but skip pastureZones. That means a pasture zone can't be resolved by name, which likely breaks references to it. I add a pasture search to the generic typed lookup and to the untyped one, keeping the same null and gameObject guards. A test should create a zone with "StockpileZoneController" after a bonfire exists, assert that the result is a StockpileZoneCC, and check that AllZones counts one.